The imaging library's enum members were renamed (for example ProcessingDimensions, BorderMode, PixelType and the Image2dInitializeModes values), and the Harris corner code no longer builds. It still asks for its working images with the old "use structure" initialize mode. The matrix, averaged and map images still need to take the input's layout and always hold Gray32Float pixels, whatever the input's pixel type. Behaviour should stay exactly as it is. The only goal is for the Harris step to compile against the current naming, so corner detection keeps working while the rest of the processing code moves to the new names.

The Harris path creates seven scratch images: mx, my and mxy for the raw matrix, three averaged copies that gaussPrimitive fills, and the map. Each one is made by calling InitializeFrom(Input, Image2dInitializeModes.UseStructure, PixelType.Gray32Float). The comment beside them says what is wanted: Input's structure, but always Gray32f pixels. The library has renamed its enum members, as the matching updates elsewhere show (Dim2D to XY, Mirror to Reflect, Replicate to Repeat, CopyData to CopyContent, GrayFloat to Gray32Float). UseStructure is gone with them, so these calls have to name the current mode.

The mode that matches is Extent. The new one-argument InitializeFrom overload is documented as taking the layout, meaning size and pixel type with no pixels, and it forwards to Extent. That is the "structure without data" meaning these buffers relied on before. I could use that shorter overload, but it takes the pixel type from the source. Here the pixel type must be forced to Gray32Float, so I keep the three-argument form and change only the mode. Size is another mode that appears elsewhere. I don't want to guess at how it differs from Extent, so I take the one documented as layout. Nothing else in this block changes. map.Clear(0f) still runs right after the map is created, so any pixel the map step leaves unwritten holds 0 and not leftover buffer contents. Extent gives no pixel data, so that clear still matters.

Other uses of UseStructure across the project probably need the same rename and still need a search. A test should check that, for a Gray16 or Gray8 input, every Harris scratch image comes out with Input's size and a Gray32Float pixel type. It should also check that the corner map for a fixed input is the same as before, including zeros wherever the map step does not write.